The lobby tests start PVP battles and open deck selection by calling StartBattleProcess or WinManager directly. The real PVP tab battle button and its deck elements are never exercised. Tests should press that button the way a player does, so that its wiring is actually checked.

Right now the tests find a StartBattleProcess by its exact type and call StartBattleRequest. For deck selection they build a DeckSelectionWindowInfo by hand. Nothing checks that the lobby's CombinedBattleButton starts a battle, shows the right deck name, or offers change versus create. The lobby fixture is getting a battle button on the PVP page, so the tests can go through it. I want a shared helper in the base test class, next to StartedLobbyScreen. It waits until the CombinedBattleButton exists and has set itself up, then returns it. Finding the object is not enough, because the button may not have decided between its deck elements yet. So the wait condition is that exactly one of BBEChangeDeck and BBECreateDeck is active. I look both up with includeInactive, since one of them is always hidden.

Callers then press BBEStartBattle, BBEChangeDeck or BBECreateDeck. The deck name label should follow a deck change. With no deck, the create element should show, the press should be refused with a message box, and create should open the deck editor.